Generating a new EC key by curve name through the CNG adapter fails for ECDSA and ECDH on every supported curve. Asking for P256, P384 or P521 should produce an exportable CNG key of the matching algorithm. Instead, key creation throws because the algorithm name handed to CNG is not one it recognises. Callers that rely on importing by curve name, such as those creating ephemeral ECDSA signing keys or ECDH agreement keys, currently cannot get a key at all. Both algorithms should work on all three curves.

ImportFromName maps the caller's curve string ("P256", "P384", "P521") to a suffix. It then prefixes that suffix with "ECDsa_" or "ECDH_" and passes the result to CreateExportableKey. That method wraps the name in a CngAlgorithm and calls CngKey.Create with export allowed. Today the suffix is "NistP256", "NistP384" or "NistP521", so the algorithm names come out as "ECDsa_NistP256" or "ECDH_NistP384". Those are not the names of the CNG EC algorithms. The provider's identifiers use the short curve form, for example "ECDSA_P256" and "ECDH_P384". So CngKey.Create rejects the name and throws, and no key is ever returned.

The fix is to make the suffix the short curve name in every case. That way the concatenated strings match the names CNG knows. I keep the existing prefix concatenation rather than switching to the CngAlgorithm static properties, because the adapter is built around composing the name per algorithm. I also think the case of "ECDsa_" probably does not matter to CNG, but that is worth confirming. The default branch still returns null for unknown curves, and an unsupported algorithm still throws, so neither behaviour changes. Each case now maps a curve to an identical string, so the switch mainly acts as an allow-list. I leave it in place so unsupported curves keep their null result.

A test should create keys for ECDSA and ECDH on each of P256, P384 and P521. Each call should return a non-null CngEcKeyAdapter whose key can be exported, with the expected key size. A second test should check that an unknown curve name still returns null.